The incremental search code in the GridEX control keeps its typed prefix in a field called `aep` and its reset timer in a field called `aeq`. Anyone reading or debugging type-ahead search has to work out from context what these two fields hold, and the existing comments describe behaviour the names don't support. Please give these fields descriptive names so the search logic and the timer-reset handler read clearly. Nothing visible should change: first-character mode, accumulated-prefix mode, the five-second reset and the clearing of the prefix on a miss should all work exactly as they do now.

The key handler for incremental search has two paths. In FirstCharacter mode it replaces `aep` with the single typed character. It searches from the current row, which is clamped to -1 if negative. If that finds nothing, it searches again from -1. In the other modes it stops `aeq` if one is running, or creates it with a 5000 ms interval wired to SearchTimer_Tick, and appends the character to `aep`. If the grid is sorted by the search column it searches from -1. Otherwise it tries the current position and then -1. A miss clears `aep`. Finally, an empty `aep` disposes `aeq` and nulls it, while a non-empty one restarts it. SearchTimer_Tick clears `aep` and then stops, disposes and nulls `aeq`.

The trouble is only legibility. `aep` is plainly the accumulated search prefix and `aeq` is plainly the Timer that resets it. The short names hide that, so every reader has to re-derive it. I'll call them `searchText` and `searchTimer`. Those match how the comments already talk about the prefix and the timer, and they fit the existing handler name SearchTimer_Tick.

I'm choosing a plain rename over restructuring, such as folding the stop-then-create pair of null checks into one branch or pulling the two-pass Find into a helper. The code invites both, but either would change the shape of the logic. I want this change to stay mechanical so the behaviour can be checked by reading alone. For the same reason I'll leave the redundant ordering alone: the null check and Stop come first, then a separate null check and creation.

Edge cases to keep intact all come from expressions I must not alter. `string.Concat(c)` in first-character mode replaces the prefix rather than appending. `searchText.Length == 0` controls disposal, so the field must never become null in the accumulated path. Whatever the declaration initialises it to, likely an empty string, has to carry over under the new name. SearchTimer_Tick dereferences the timer without a null check. That relies on the tick only firing while the timer exists, and the rename doesn't change that.

Beyond this method and the tick handler, the field declarations themselves must be renamed. Any other member that reads or resets these fields also needs updating. Possible places include focus-loss handling, column changes or disposal of the control, and I still need to search the project for them. If anything outside the class reaches them by reflection or by name, that needs a look too, though as private fields they probably aren't referenced that way. The build will catch any missed use inside the class.

Tests should pin down behaviour, not names. In first-character mode, pressing the same letter twice should step to the next matching row and wrap to the top when nothing matches below. In accumulated mode, typing "b" then "o" should land on the first row beginning with "bo". A keystroke that matches nothing should reset the prefix, so the next key starts fresh. After the five-second interval elapses the prefix should be cleared and the timer released, so a new keystroke creates a new timer.